In DnAltarOfDragonFrame, the random altar map selection spells the list type out with its full namespace. That is noisy next to the rest of the file and harder to read. The code should read cleanly with normal short type names, and its behavior should stay exactly the same.

When kMaps is not null, the map-selection code builds a list of THaltarmap from kMaps.Values. It then picks one with SundriesFunc.GetRandomValue, weighted by each map's _Rate. The list is written as System.Collections.Generic.List in both the declaration and the constructor, because the file only imports System.Collections and UnityEngine. This is purely a readability issue.

I'll add a using directive for System.Collections.Generic at the top and shorten the declaration to plain List<THaltarmap>. A local alias or var would also work. The import is the conventional choice, and it helps any later generic collections in the file. I need to check that no other type named List is visible in this file, such as a project class in the global namespace. If one is, the short name becomes ambiguous or binds to the wrong type. Nothing else in the file or the project needs to change, and behavior is identical. A test only needs to confirm that the file compiles and that map selection still returns a weighted-random THaltarmap.